Several places in the stream-editing code refer to sub path types, clip stream types and video types by names that don't match one another. The same sub path kind is spelled differently from file to file, and a single enum can have two or three spellings across the code base. That makes the code hard to read and probably keeps it from building against the current enum definitions. Every reference should use the one canonical member name for each kind. The goal is that it compiles and reads consistently, with no change to editing behaviour.

Today this file makes several decisions based on enum values. When a sub play item's IN time is updated, a SYNCHRONOUS_VIDEO_PSEUDO_PATH sub path gets an extra IN-time comparison. Later, the asynchronous picture-in-picture path goes to UpdateAsyncPiPRefToSubPath and the synchronous video pseudo path goes to UpdateSyncPiPRefToPlayItem. A separate loop only looks at three sub path types when searching for sub play items synced to an alternative play item: text subtitle, synchronous picture-in-picture and synchronous video pseudo path. The mark-handling code fetches the clip's first video stream through ClipStreamType.VSSTREAM at index 0. It then branches on the VideoType of the VideoAsset: time-based slide show, browsable slide show, movie, or an error that logs ErrStr_ApplicationError.

The problem is naming, not logic. The same concepts appear across the related files under unrelated spellings. The synchronous sub path types show up as SYNC, SYNCHRONIZED, SYNCHRO_AUDIO and SYNCHRONOUS_VIDEO_PSEUDO_PATH. Stream types show up as VSSTREAM, STREAM_TYPE_VIDEO, VIDEO and TextSTUsedByPlayItem. The enums can carry only one set of names, so most of these references probably no longer resolve. The names the neighbouring files are converging on are the ones to use. For SubPathType these are TextST, InMux_Sync_PiP, OutOfMux_ASync_PiP and OutOfMux_Sync_PiP_MoreES. For ClipStreamType it is Video. For VideoType they are VideoType_Movie, VideoType_TimebaseSlideShow and VideoType_BrowsableSlideShow. I still need to confirm in the enum declarations that each of these exists.

I could add alias members to the enums so the old spellings keep working. I'd rather not. That would make the duplication permanent, and readers would go on wondering whether two names mean two kinds. Rewriting the references to the single canonical name is mechanical and leaves one vocabulary.

The risk is in choosing the right target for each old name, because the old names are descriptive while the new ones describe muxing. In this file, the synchronous video pseudo path becomes OutOfMux_Sync_PiP_MoreES. The synchronous picture-in-picture presentation path becomes InMux_Sync_PiP. The asynchronous picture-in-picture path becomes OutOfMux_ASync_PiP. The text subtitle path becomes TextST. The three-way condition in the sync search must still name three distinct members. If two of them collapsed onto the same member, one sub path type would silently stop being scanned. The IN-time check and the UpdateSyncPiPRefToPlayItem branch both use the pseudo path today, so both need to land on the same new member to keep them tied together. I also need to keep the VideoType comparisons in the same order and polarity. The "not movie" test produces the error and the "is movie" test produces the mark update, and flipping either would change results.

Other files need the same treatment, and they are being renamed alongside this one. They include the sub-play-item removal check, the application-type check that resets the clip to its unset type, the per-stream-type switch statements, and the TextST/STN-table lookup. The remaining files in the project may still use old spellings. A full build and a search for the old identifiers should catch any leftovers.

Tests should confirm that behaviour is unchanged. An IN-time update on each sub path type should reach the same helper as before. The sync start-point search should still visit text subtitle and both synchronous picture-in-picture kinds and skip the rest. Mark handling should still pick the movie, time-based and browsable paths for the matching video types. A clip whose video type is none of these should still fail with the application error.